In the two reflection methods that walk this class's public fields (KeresSzoveg and the one that builds the list of ListBoxDataSource entries), the loop variables are called sorok and suroro. These names don't describe what they hold and make the code harder to read. They should be renamed to plain Hungarian words for "fields" and "field", and the behaviour must stay exactly the same.

Both methods call this.GetType().GetFields() and loop over the resulting FieldInfo array. Each field whose FieldType is exactly ListBoxDataSource is read with GetValue(this). KeresSzoveg returns the Szoveg of the first entry whose Azon matches, or an empty string if none does. The other method collects every such value into a list. The array is named sorok ("rows") and the item suroro, and the meaning of suroro is unclear. Neither name fits something that holds reflected fields, so a reader has to work out what is being iterated. I'll rename them to mezok and mezo, which say directly that these are fields. The same kind of cleanup is happening elsewhere: a StreamWriter misleadingly named reader becomes iro, and an abbreviated loop variable becomes jogviszony.

This is purely a rename inside each method. The type check, the GetValue calls, the early return in KeresSzoveg, the empty-string fallback and the existing comment about GetFields ordering all stay as they are. Since these are locals, nothing outside the methods is affected. I'm not adding tests. If any exist, they should still show that KeresSzoveg returns the matching Szoveg or "" and that the list contains the same entries as before.